Loading a level file in the level editor goes wrong in two ways. A file with fewer rows than the grid deactivates the wrong cells, always the same first row, with a count taken from the grid's width. A cell with both fruit and star gets a wrong fruit value afterwards. Both should load correctly.

In the loader, the block for files with fewer rows than the grid sets its upper bound from fieldSize.x where it should use fieldSize.y. Inside the loop it always calls ActivateCell(false) on field[i, 0], so however many rows are missing, only row 0 is switched off, again and again. I want to bound the loop by fieldSize.y and deactivate field[i, y - tmpRows.Length], one row per missing row counting from index 0. A test should load a short file and check that exactly that many rows are inactive and the rest stay active.

For fruit with star, the code rewrites att.Value to fruit + 40 before the chip id lookup. The chip id comes out right (fruit 3 with star gives 43), but the edited attribute is then probably read back as the chip's fruit value, so the chip ends up with 43 instead of 3. I would rather leave the XAttribute alone and call AddChipOnField(fruit + 40, cell) directly, so the star prototype is used and the plain fruit value is applied below. A test should check both the chip id and the fruit value after loading.